The third parameter of RefreshChannelMenu is named _Variabel, a misspelled and vague name that tells a reader nothing about what it holds. It actually carries the word under the mouse in the message box, which is either a channel name or a nick depending on _Type. Anyone reading the many menu-building lines for the channel and nick menus has to look back at the doc comment to learn what the value is. Please give it a clear name that says what it carries. The menus must behave exactly as they do now.

RefreshChannelMenu(string _Name, int _Type, string _Variabel) rebuilds the context menu of a window's message box. Per its summary, _Type 0 gives the default menu for the window kind, 1 means a channel word is under the mouse, and 2 means a nick is under the mouse. The third argument is that word. In the channel branch it is concatenated into the raw commands JOIN, NAMES, TOPIC and MODE sent through mainForm.serverControl.SendRaw, and into the "Join " menu text. In the nick branch it is assigned to the Name of almost every MenuItem: Open Tab, the Info submenu (Whois, Who, Whowas), the Operate submenu (Kill, Kick, Ban, Kick/Ban, op/deop, voice/devoice and separators), the CTCP submenu (Version, Ping, Time), DCC and SLAP!. An inline comment says Messages_UserMenuClick builds "/tag nick" from that Name.

The problem is only the name. "Variabel" looks like a misspelling of "variable", and even spelled right it would say nothing about what the parameter holds. I am renaming it to _Word. That matches the summary's own wording, "a channel word" and "a nick under the mouse", and it covers both cases, so _Channel or _Nick would each be wrong half the time. I keep the leading underscore and capital so it fits the existing _Name and _Type.

Splitting this into two parameters, or into separate channel and nick methods, would be a real refactor and would change callers for no behavioural gain. A plain rename keeps the signature's position and type, so call sites that pass the argument positionally keep compiling unchanged. Any caller that passes it by name as _Variabel: would break. I still need to search the project for that, although named arguments seem unlikely here.

Every use inside the method has to change at once, or the build fails. That covers the four lambdas in the channel menu, which capture the parameter in closures, and all the Name assignments in the nick menu. The doc comment line "_Variabel carries that word." becomes "_Word carries that word." so the XML documentation still matches the signature. I should also check the type 0 branch and anything earlier in the method for other references, and grep the wider codebase for _Variabel in case a sibling method copied the name. Those would be separate renames, not required for this one.

The lambdas capture the parameter by reference to the same local, so renaming does not change capture semantics. The string values sent to SendRaw, the menu texts and the Tag values all stay identical, so Messages_UserMenuClick and Messages_OpenUserTab receive the same Name as before.

Since nothing observable should change, a test should pin the existing behaviour. Calling RefreshChannelMenu with _Type 1 and a channel like "#test" should produce items whose texts include "Join #test", and clicking them should send "JOIN #test", "NAMES #test", "TOPIC #test" and "MODE #test". With _Type 2 and a nick, every item in the tree, including the submenu entries, should carry that nick as its Name, and the Tags should be unchanged. A clean compile already checks most of this, but the test guards against a missed reference.